The three Lil Street lockets get their hiding places drawn at random on first launch. The next time the game starts, those places do not stay the same: they are lost or drawn again. The layout should stay put across relaunches, because otherwise a player's progress toward the lockets points at spots that have moved. A test should show that the places survive a relaunch.

UnlockManager keeps the three locket location IDs in plain Observable<int> fields. It draws them with UnityEngine.Random.Range(0, 12), rerolls them when needed, and then calls MKPlayerPrefs.Save(). The comment claims this flushes the defaults so the same layout is used next session. But a plain Observable is never written to prefs, so the save has nothing to flush and the next boot draws afresh. I plan to switch the fields to ObservablePref<int>. A new ObservablePref does not write its default by itself, so I also need to call Save() on each of the three before the MKPlayerPrefs.Save() flush. That covers both freshly drawn defaults and rerolled locations. The constructor calls will probably need the pref key arguments, and those still need a look.

For the test, StreetTests.BootToMap should return the save's dataPath so that I can boot the same save a second time. The new test seeds Random with 2. The intent is that this seed draws three distinct places, so the reroll path does not interfere. It then records which of the places 0–11 IsLocketLocationUsed reports, reboots, runs 200 frames, and asserts the same set comes back.